In Oracle bulk merge, a "delete matched and" condition that refers to staging columns produces bad SQL. Today a reference like `StagingTable.Name` turns into `:Name`, but the parameters are actually named by position (P_0, P_1, …), so the merge fails. I want staging references in the formula to bind to the correct column parameters, and destination references to come out cleanly.

Right now the formula handling rewrites the literal text "StagingTable." into ":" and strips "DestinationTable.". That leaves the column name after the colon. The bind parameters for each mapping are named by `ParameterName` (P_0, P_1, ...), so `:Name` matches no bound parameter. The quoted forms are broken as well. Because the unquoted "StagingTable." replacement runs first, it consumes the inside of "\"StagingTable.\"" and leaves stray quotes behind. The same thing happens with the destination prefix.

My fix is to loop over `operation.Context.Mappings` and replace each staging reference to a column with ":" plus that mapping's `ParameterName`. I cover every combination of quoted or unquoted prefix with plain `DestinationName` or `DestinationEscapedName`. After that I strip the quoted destination prefix before the unquoted one. One edge case: a column name that is a prefix of another column, such as Id and IdCode, could be replaced partway, so replacement order matters there. A test should use a formula that references both staging and destination columns in both quoting styles, and check that the join contains :P_n plus unqualified destination columns.